The customer-info table definition still describes its columns with the old local data-type and field-kind enumerations. The other table definitions in this namespace are moving to one shared set of base constants. Until this table follows, the codebase mixes two vocabularies for the same meanings, and the table may stop building once the old enums are retired. Please bring the customer-info columns onto the shared constants. Every column name, nullability flag and string length must stay the same, and the primary key must still be marked as the key field.

Today the constructor sets `FieldDefs.Tablename` to "tblCustomerInfo" and registers each column through `FieldDefs.add`. Each call passes a name, a type from `dataTypes` (`dtInteger`, `dtString`, `dtBit`, `dtDateTime`) and a field kind from `fieldub`. Then comes a nullability flag, which is true everywhere here, and for strings a length. The kind is `UB4` only for `idCustomerInfo`, which the comment marks as the primary key needed for addRow. Every other column uses `UB1`. So `UB4` versus `UB1` really means key column versus ordinary database column, even though the names do not say so.

The need comes from a broader move. The sibling definitions for tblAnswer and tblBlacklist, which use the same `dataTypes`/`fieldub` style, are switching to `SWBaseConstants`. tblWASActivation and tblWASRequest go from `EDataTypes` to the same constants, and another spot replaces `Activestates` with `DraleLiaConstants`. If this file keeps the old enums, it becomes the odd one out. It probably also blocks removing those enums later, so I want it on the shared vocabulary in the same step.

The mapping I use matches the one applied to tblAnswer and tblBlacklist, so the tables stay comparable. `dtInteger` becomes `SWBaseConstants.INTEGER`, `dtString` becomes `VARCHAR`, `dtBit` becomes `BOOLEAN`, and `dtDateTime` becomes `TIMESTAMP`. For the kind, `UB4` on the primary key becomes `FT_DBKEYID` and `UB1` becomes `FT_DATABASE`. The WAS tables keep their bare numeric kind arguments for now. I still prefer the named kind constants here, because that is what the directly comparable definitions use, and because a key-versus-data meaning is clearer than a magic width. I deliberately touch nothing else in each call. The nullability flags stay true, the lengths stay 250 for the customer fields, 255 for `EntryKey`, 50 for `Projectname` and 40 for `CreatedBy`/`ModifiedBy`, and the column order and primary-key comment are unchanged.

There are a few edge cases. `idxWASActivation` is an integer that points at another table, but here it was `UB1`, not `UB4`. It must become `FT_DATABASE`, not `FT_DBKEYID`, or code that looks for the key field by kind could pick the wrong column. The four `Newsletter` columns were bits and must land on `BOOLEAN`, not on an integer type. Otherwise reads and writes through the field accessors could change type. `Created` and `Modified` need `TIMESTAMP` so date handling behaves as before.

As for what else has to change, this file presumably needs the namespace or reference that provides `SWBaseConstants`, if it does not already have it. That still needs a look. I also need to check whether `FieldDefs.add` has overloads whose type and kind parameters accept the new constants with these argument counts, both with and without the trailing length. Once every table definition is converted, the old `dataTypes` and `fieldub` references should be searched for across the project. Anything left means the enums cannot go away yet.

A test should build the customer-info definition and assert, per column, the resulting type, kind, nullability and length. It should cover `idCustomerInfo` as the only key-kind field, `idxWASActivation` as an ordinary integer, the newsletter columns as boolean, the two timestamps, and the string lengths of 250, 255, 50 and 40. An addRow round trip on this table would also confirm the primary key is still recognised after the switch.